The box drawn around the 3D graph is wrong at its vertical corners. Instead of four thin upright edges at x = -5 and 5, z = -5 and 5, the scene shows wide 10-unit panels. The ones meant for the x = 5 corners stretch out to about x = 15, well past the box, and the others cover whole front and back faces. The corners should read as thin lines, the same thickness as the rest of the box outline, running from y = -10 to 10. The nearby comment should describe them as edges, not panels.

The block after the earlier box geometry adds four `Plane` components, each built from four corners (top-left, top-right, bottom-left, bottom-right) with a constant z of -5 or 5 and y running from 10 down to -10. It sets `l = 0.04f` and `baseDistance = 10`. The left x of each quad is `-l / 2 - baseDistance / 2`, or that plus 10. The right x is `-l / 2 + baseDistance / 2`, or that plus 10. The two sides therefore sit `baseDistance` apart, not `l` apart. The first two quads cover x from about -5.02 to 4.98, which is almost the whole front and back face. The other two cover about 4.98 to 14.98, a full panel hanging outside the box. The comment even calls `baseDistance` the panel size, so the code and its description agree with each other but not with the wanted picture.

The cause is a sign slip in the right-hand x. The width should come from `l`, with the strip centred on the corner coordinate. The left side already has the right form: `-l / 2 - baseDistance / 2` is the corner at -5 minus half the thickness. The right side should be that corner plus half the thickness, `l / 2 - baseDistance / 2`, with the same +10 shift for the corners at x = 5. Each quad then becomes a strip 0.04 wide centred on x = -5 or x = 5, at z = -5 or 5, and spanning y from -10 to 10. That is an upright edge of the box.

I am keeping the fix inside the existing expressions and not rewriting the corners as literal numbers or pulling out a helper. The left-hand terms are already right and follow the style of the rest of the block, so only the right-hand x changes in each of the eight affected vertices. The vertex order and the choice of `Plane` stay the same, so these quads should draw and face the same way as before; only their width changes. The y expressions, the z values, `planeColor`, and the `activeAnimation` setup after the block do not change.

The comment above the block has to change as well. It now says these are edges, that `l` is the edge thickness, and that `baseDistance` is the distance between the corners. The old wording would otherwise describe the broken layout as if it were intended.

One thing to check: the +10 shift for the corners at x = 5 only works because `baseDistance` is 10. If someone later changes `baseDistance`, those edges would drift off the corners. I am not changing that here, but I should confirm that nothing else changes `l` or `baseDistance` between this block and the planes. I should also look at how `Plane` handles a quad that is very thin in x and check that the strips still show up from the usual camera angles.

A test, or at least an assertion on the built components, should pin down the geometry of each of the four new quads. Its x extent should be exactly `l`, centred on -5 or 5. Its z should be -5 or 5, with each of the four corner combinations appearing once. Its y should run from -10 to 10. A visual check should confirm that no panel appears beyond x = 5 and that the front and back faces are no longer covered.